AddVoucherNostoXml looks up an existing journal voucher in jvmaint through CurrUserObj. The rest of this DAL class keeps the current user in _CurrUserObj, so this method does not match it. Across DAL, members are being moved to clear, consistent names. This method should read firm number and financial year from the class's own user field so the lookup uses the same user as everything else.

Today AddVoucherNostoXml builds a select on jvmaint. It filters by FIRMNUMBER and FINANCIALYEAR taken from CurrUserObj and compares jvmaintnumber and bjvgrp against slices of tcoldvoucher. It then runs the query through a dalLDClassLibrary constructed with CurrUserObj. The rest of the class works with _CurrUserObj, and the companion edits in other DAL classes swap unclear member names for readable ones. This method is probably one of the spots the rename has to reach, so it does not keep referring to a member that no longer matches. I'll point all three uses (firm number, financial year, and the dalLDClassLibrary constructor argument) at _CurrUserObj directly. I won't add an alias property that keeps both names alive.

The query text and logic stay the same. That includes the Substring(2, 5) and Substring(0, 2) calls, which still need tcoldvoucher to be at least seven characters long. I also need to search the file for any other CurrUserObj references that have to move with this. A test should pin down two things for a given user and voucher: the generated select text is unchanged, and dalLDClassLibrary receives that same user object.